Loading a saved hub cell does not reliably rebuild it. A cell with a custom hub layout comes back with the generic hub generator instead of its layout generator. A lot that had a driveway fails on read. Saved cells should round-trip faithfully.

HubCell.Read picks a HubGenerator from the stored HubClassType. The switch has no arm for HubClassType.HubCustom, so it falls to the default and builds an HGAbstract. HGHubLayout only has a constructor that takes a layout, so Read has nothing it can call when there is no layout at hand. I'll give HGHubLayout a parameterless constructor, add the HubCustom case, and probably let its own Read restore the layout data. That needs checking.

In a lot's read, when hasDriveway is true we call Driveway.Read on a field that is probably still null on a freshly made lot. I'll assign a new PathAbstract first. Making Driveway non-null by default would change what "no driveway" means elsewhere, so I'd rather not.

The existing round-trip test gets extended. It sets the single lot's driveway to the cell's first path, writes the cell, and reads it back. It then asserts that the read generator is an HGHubLayout and that the driveway's point count matches the source path's.